The bindable property declarations in AcceptRejectPanel, and similar declarations and layout code across the game table views, are full of redundant casts such as (object)null, (object)false, (float)160, (int)0 and (double)50. They make the code hard to read and maintain. The code should read like ordinary hand-written C#, with no change in behaviour.

In AcceptRejectPanel, MessageTextProperty, HederMessageTextProperty and IsvisibleHederMessageTextProperty each pass their default value to BindableProperty.Create with an explicit object cast: (object)null for the two string properties and (object)false for the bool. The defaultValue parameter is already typed object, so a plain null or false converts implicitly and produces the same call. Dropping the casts changes nothing at runtime. The false still boxes to a bool default, which matches typeof(bool), so the stored default stays valid.

I'm keeping the positional BindingMode.TwoWay argument as it is, because the aim is readability, not a rewrite of these declarations. The same cleanup applies elsewhere. CSTStackLayout drops its long run of explicitly null delegate arguments and uses a named propertyChanged: GetEnumerator. The numeric casts on the App.ConvertHeightPixelsToDp and ConvertWidthPixelsToDp arguments go, as do the int and double casts in the Grid.SetRow calls and the WidthRequest assignments. For the Convert calls, I should check that no overload would start matching once the (float) is gone. No new test is needed. A successful build and unchanged defaults, null for MessageText and HederMessage and false for IsVisibleHederMessage, cover it.